The accounts form hides every account whose code merely contains "1-2-4" anywhere. So unrelated accounts such as "1-2-40" or "3-1-2-4" vanish from the grid, the "account before" list and search results. Only 1-2-4 and its sub-accounts should be hidden.

Today the form load, Load_AccountsBefore and btnSearch_Click all filter with !AccountCode.Contains("1-2-4"). The intent, per the Arabic comment, is to hide the journal-entry items under 1-2-4. A substring match is too broad: any code with that text inside it is dropped, including a sibling like "1-2-40" or a deeper "3-1-2-4". Child codes extend the parent with "-", so the right test is an exact match on "1-2-4" or a StartsWith("1-2-4-"). That still catches sub-accounts at any depth, and anything else passes. I'm keeping the inline predicate in the three places rather than adding a helper, so the change stays small. I'm also setting enter = false in btnSearch_Click, as form_load already does, so CellEnter doesn't fire and switch the buttons to edit mode while the rows are rebuilt.

The test already creates 1-2-4-1 and asserts it is excluded. I'm adding an account "1-2-40" under "1-2" and asserting that it appears in Codes(accounts), which pins the boundary case that the old filter got wrong.